When the composition is changed several times in quick succession, the tap indicator (CanTap) disappears too early. The one-second timer from the first change hides it, even though a later change just happened. Each new composition change should restart the one-second window, so the indicator stays visible for a full second after the most recent change.

At present, ChangeComposition turns CanTap on and then starts a fresh ResetMode coroutine on every call. ResetMode waits one second and then hides CanTap. Nothing tracks the earlier coroutines, so a second call within that second leaves the first timer running. That first timer expires and hides CanTap well before the latest change has had its full second. The doc comment on ResetMode describes this behaviour outright.

I plan to keep a reference to the running ResetMode enumerator in a private field. Before starting a new one, I stop the previous one if the field is set. That gives debounce semantics with little code. One alternative is a timestamp that ResetMode checks before hiding, but stopping the coroutine is simpler here. Calling StopCoroutine on an enumerator that has already finished should probably be harmless, so I don't clear the field when the coroutine ends. The comment about WaitForSeconds never resuming at a timeScale of 0 still applies and is not affected. I'll update the doc comment to match. A test should call ChangeComposition twice, about half a second apart, and check that CanTap is still active shortly after the first call's one second has passed, then inactive once the second call's second is up.